The credit reasons maintenance form no longer builds against the current shared library. The library has renamed its credit type values, credit reason kinds, lookup options for credit reasons, customer details and financial entities, and its customer entity group. The form still uses the old names. It needs to work again with the library as it is now. Users should see exactly the same behaviour as before: the same credit type choices, the same active/inactive filtering, the same duplicate code number check and the same default credit reasons per customer. This blocks any build that includes the form.

Right now the form refers to names the library no longer offers. The credit type combo stores values such as CreditTypes.KCDOCAuto, NormalKCDOCAuto, MassKCDOCAuto and All, even though the display texts already say IXVELIO. The list load, the save path, the code number check and the default reason lookups call CreditReasonList.DBFind with CreditReasonType, Active, CreditReasonID and GUIDRef. New reasons are stamped CreditReasonTypes.Normal. The customer loop asks for EntityGroupEnum.SFMCustomer and CustomerDetailList.DBFindEnum.Customer. Since the library now names these differently, the fix is to move each call onto its current equivalent without touching the surrounding logic.

I map each old name to the new one by meaning. KCDOCAuto becomes IXVELIOCredit, and the combined types become NormalAndIXVELIOCredit, MassAndIXVELIOCredit and NormalAndMassAndIXVELIOCredit. This finally lines the stored values up with the texts the user sees. For lookups, "by type" becomes AllLocalCurrent, "by active flag" becomes LocalCurrentByIsActive, "by ID" becomes AllCurrentByCeditReasonID, and "by GUID" becomes AllCurrentByGuid. The spelling "Cedit" in that last-but-one name is odd, but I have to use it exactly as the library defines it. CreditReasonTypes.Normal becomes Local. The comment above it still says Normal, so a reader has to know Local is the current name for that kind. The customer group becomes EntityGroupEnum.Customer, which also matches how the period printing control now loads customers. The customer detail lookup becomes ByEntityID.

I am deliberately not rethinking the arguments. The load with both menus checked passes 0, while the code number check passes 1, and both go to AllLocalCurrent as they did to the old type lookup. Whether AllLocalCurrent still reads that argument at all needs a look in the library. The case with neither menu checked passes -1 to the by-ID lookup, which presumably returns nothing. I keep that as it is. The new names include "Local" and "Current", so they may filter more narrowly than the old ones did. I should check that in CreditReasonList before relying on identical results.

One place needs extra care. cdl is declared As Object, so its DBFind call is late-bound. If the name CustomerDetailList.DBFindEnum.ByEntityID is wrong, the compiler will still reject it, since only the DBFind call itself binds late, but a wrong argument list for that call would only show up when the mass-default routine runs. The same pattern of renamed enums appears elsewhere, for example in the check print report and the customer printing control. Any other screen still using old names will probably fail the same way and should be searched for.

The selected credit type is read back through cmbCreditType.SelectedItem.DataValue into CreditReason.CreditTypes. Existing database rows hold whatever numeric values the old enum used. The renamed members probably keep those values, but I should check that, or existing reasons will show the wrong type in the combo.

A test should confirm several things. Each combo entry stores the expected CreditTypes member. Each of the four menu combinations loads the right set of reasons. Saving a new reason stores the Local kind, and editing finds exactly one row by ID. A duplicate code number is still caught. The mass-default routine runs through customers without a late-binding error and resolves the default reasons by GUID.